Restoring a backup to the sensor and backing up the sensor both always report success, even when some inspections fail. A restore where a slot cannot be loaded, or a backup where a slot cannot be dumped, still ends with result 0. The user is never told, and may trust a sensor or a backup folder that is incomplete. A failed restore should be reported as such while the remaining files are still tried. A failed backup should be reported as such. The file also carries imports and callback delegate types it no longer needs, and these should go.

In RestoreSensorMemory, result starts at -1. When the restore directory exists, the method walks dir.GetFiles() and works out a slot for each file, either from names like SLOT_3.svs2 or by incrementing. It then calls RestoreInspection. If that call fails, result is set to -3 and the loop moves on to the next file. After the loop, result is set to 0 unconditionally, so the -3 never reaches the caller. The doc comment only admits -2 and 0, which matches what the code does but not what it should do. The backup path has the same flaw. Inside the loop over svsConnManager.GetInspStatus(), a failed DumpInspection sets result to 3 and breaks, and then result = 0 right after the loop discards it. The existing comments already say this.

The fix is to move the success assignment ahead of the loop. In the restore branch I set result = 0 once the directory is known to exist, before iterating. A failing slot then leaves -3 behind and the loop keeps restoring the rest, so one bad file does not block the others. For the backup I set result = 0 after the progress report at 40 and before reading the slot statuses. The break on the first failed dump then leaves 3 in place. I could have tracked a separate "any failure" flag and merged it at the end. Since the values are already single ints with a fixed meaning, initialising to success and letting a failure overwrite it is the smallest and clearest change. I also update the doc comment to list -3, and reword the two inline comments so they no longer describe the overwrite.

On edge cases: an empty restore directory now returns 0, which is reasonable because nothing failed. A missing directory still goes through the else branch, and I am not touching that. For the restore, a success that follows a failure must not reset result, and it won't, because success never assigns result inside the loop. For the backup, the behaviour of stopping at the first failed dump stays as it is, and only the reported code changes.

Callers now see -3 and 3 where they used to see 0. I need to check whatever consumes these worker results, probably the RunWorkerCompleted handlers, to make sure those codes lead to a sensible message and do not hit an unhandled branch or get treated as success.

Alongside this I clean up the file. Several using directives are duplicated or point at namespaces the file no longer uses: InspectionTool, SVS_Prime_Tool, SVS_Prime_Tool.VisionToolsWrappers, and the various VisionToolLibrary5 tool namespaces. Related pieces such as SVSDiscoveryManager and the parameter-view factory now live in LayoutEFbis itself. I also drop the private callback delegate types RestoreInspectionCallback, LoadSVSInspectionFromXmlDocumentCallBack, GetSVSInspectionAsStreamCallBack and GetSVSInspectionAsXmlDocumentCallBack. Before removing them I have to confirm that every InvokeRequired branch in these methods no longer constructs those delegates, so that the build still succeeds and the marshalling to the UI thread still happens.

A test should cover four restore cases. With one file whose RestoreInspection fails among others that succeed, the method should return -3 and still attempt every file. With all files succeeding it should return 0. With a missing directory it should return -2. With an empty directory it should return 0. For the backup, one failed DumpInspection should give 3, and no slot after it should be dumped. A clean run should give 0.